The INI helpers in the launcher use names that mislead. IniReadValue is a general reader for any section and key, yet its output parameter is called sCurrentVersion. The file-hash lookup uses fileCount, nHashLen and arr2 for the entry count, the loop bound and the split "name,hash" entry. Readers have to work out what each name means. I want these names to say what they hold, matching the Hungarian-style names used elsewhere, with no change in behaviour. The same cleanup is being done in sibling files.

IniReadValue takes a section, key, default and a ref string. It writes the INI value to that string, or sDef when the key is missing, and returns the string's length. The list readers stop when that length is zero. Nothing about that is specific to a version, so the parameter name sCurrentVersion is wrong for every caller except one. I rename it to sValue. The body keeps the same null-versus-default branch and still returns the length. The crypto-side copy of the method gets the same rename, so the two read alike.

In the hash lookup, the FileCount string is trimmed, parsed and used as the loop bound. Each entry is read from a zero-padded key such as "File03" and split on commas. I rename these to sFileCount, nFileCount and saEntry to match sFileName and sEncFileHash beside them. This is a rename only. Trim still runs before the null check, so a missing FileCount still throws and is caught as the comment describes. Moving that check would change behaviour, so it belongs in a separate change with its own review.

Renaming a ref parameter does not affect positional callers. Any caller that passes the argument by name as sCurrentVersion would stop compiling, so I need to search the project for that. A test should confirm nothing moved. IniReadValue should return the value and its length when the key exists, return sDef and its length when it is absent, and return 0 for an empty value. The hash lookup should still map a stored "bin|a.dll" to a requested "bin\a.dll", return the hash from the second field, and stop at the first match.